The multipart response parser in the camera control code keeps the byte offset of the current part in a local called `speObjId`. The name suggests an object ID, not a position in the buffer, so the loop is hard to follow and easy to misread. The variable should have a name that says what it holds. Parsing behaviour must stay exactly the same.

The method walks `resData` one part at a time. The offset starts at 0 and the loop runs while it is below `resData.Length`. At each step it decodes `iResponseTxtSize` bytes from that offset with `GetString` to read the header. For an image part, it opens a `MemoryStream` at the offset plus `iBoundary` for `iLength` bytes. It then adds `iNextStartPos` to the offset and subtracts the same amount from `iResponseTxtSize`. So the variable is only ever the start position of the current part. It is never an identifier, and `speObjId` hides that. I am renaming it to `phraseStart`. That matches how it is used: it is where the decoded text for each part begins, and it is the base for the image slice. This is the same kind of naming cleanup going on in nearby files, such as replacing `test`/`test3` and dropping the always-true `blFlg`.

I am keeping this to a pure rename. I am not touching the loop arithmetic or the way `iResponseTxtSize` is tracked, so the review stays trivial. The rename has to reach the declaration at the top of the method and every use: the loop initialiser and condition, the `GetString` call, the `MemoryStream` offset, and the advance step. If I miss one, the build probably fails rather than behaving differently, so the compiler catches it. A test should check that a sample multipart response with both a text part and a JPEG part still parses to the same image and header handling as before.